This service's timing values are hard-coded as bare numbers: the wait after play/pause, the wait after mute, the wait after a source switch, and the volume throttle timer interval. The project already keeps shared UI timing values in one place, so these copies can drift from it and are hard to tune. The service should take these waits from the shared settings, with no change in behaviour. The volume up and down handlers also declare their volume variables with a throwaway zero before assigning them, which adds noise and should be tidied.

Right now the service waits after each command before it raises StateRefreshRequested, and each wait is a literal. It is 150 ms after play/pause, 100 ms after ToggleMuteAsync and 300 ms after SetSourceAsync. _volumeThrottleTimer is restarted with Change(100, Timeout.Infinite). Nothing here is broken, but the numbers sit apart from the AppConstants.UI settings that the rest of the app probably uses. Anyone tuning responsiveness has to hunt for them. I plan to point each call at the matching AppConstants.UI member: PLAY_PAUSE_DELAY_MS, MUTE_OPERATION_DELAY_MS, SOURCE_SWITCH_DELAY_MS and VOLUME_THROTTLE_MS.

No other file is being edited, so these members have to exist already. Before I switch over, I need to check that each one holds the same value as the literal it replaces: 150, 100, 300 and 100. Otherwise a cleanup quietly changes timing. The code keeps the existing comments, "Restart the throttle timer (100ms delay)" and the note that the source-switch wait is 300 ms against 100 to 150 ms elsewhere. Those remain accurate only while the constants keep those values. If anyone changes a constant later, the comments will be wrong, so they are worth a look.

In the volume up and down handlers, currentVolume and newVolume are declared as 0 and then assigned on the next lines. Declaring each one at the point where it gets its value is clearer and changes nothing at runtime. The clamping stays the same. Math.Min(100, currentVolume + increment) on the way up, Math.Max(0, currentVolume - increment) on the way down, and the newVolume != currentVolume guard still skips the device call and refresh at the limits. GetSmartVolumeIncrement is still called before GetVolumeAsync, so the existing comment saying a failed read still counts toward the rapid-click threshold stays true.

Tests should pin the behaviour that this refactor must not disturb. Volume up from 98 with a step of 5 should land at 100. At 100 it should send nothing and raise no refresh. Volume down from 3 should land at 0, and at 0 it should do nothing. A test can also assert that the constant values match the old literals, so a later edit to a constant is a deliberate change rather than an accident.